The extractor assumes Windows paths everywhere. It uses a hard-coded working folder on drive C and builds folder paths by appending backslashes. On Linux or macOS, for example when the form runs under a test host with HOME pointed elsewhere, it creates odd folder names and mangles file paths. On non-Windows systems the working folder should live under the user's profile, and every download, conversion and compilation path should end in the platform's own separator. Windows behaviour must not change, and the form's startup should become testable off Windows.

Today defaultworkingFolder is fixed to C:\GGMplus\. The download, conversion and compilation folders are built from workingFolder plus a subdirectory name plus a literal backslash, and MakeFolder then creates them. On a Unix-like system that backslash is an ordinary filename character. The result is single folders whose names contain "C:\GGMplus\" and a trailing backslash, and later concatenations of file names go wrong. The root cause is that both the root folder and the separator are baked in as Windows literals.

I'll keep the Windows default exactly as it is whenever Path.DirectorySeparatorChar is a backslash. Otherwise the default becomes a GGMplus folder under the user profile, with a trailing separator. Users and scripts on Windows see no change, and elsewhere HOME controls the location, which lets a test redirect it. I'm keeping the "trailing separator, then plain concatenation" convention rather than rewriting every call site to Path.Combine. A lot of code depends on that convention, including the comments about appending file names directly, RectifyDirectoryPath, the Substring checks and the Replace calls that strip separators from tile names. Those helpers and callers in the other files need the same swap from backslash to Path.DirectorySeparatorChar, or the paths will come out inconsistent. I'll also drop the unused components field while I'm here.

A test should start the form with HOME pointing at a temporary folder. It should assert that downloads, ermapper_files and compilations exist under the profile's GGMplus folder, and that DownloadDirLinkLabel shows the downloads path ending in the native separator.